The alarm settings classes spell the comment-row fields "CommnetRow" (OnCommnetRow, AckCommnetRow, OffCommnetRow), and the misspelling spreads into every place that reads or writes them. The analog alarm comment handler also uses its own local naming, such as _TagInfo, _strPriview and iAlaramType. The digital alarm handler already uses editAlarm, strGroupIndex, strRowIndex and strLabel. Please correct the field spelling to "CommentRow" everywhere and bring the analog handler's local names in line with the digital one. The code will be easier to search and read, with no change to what users see.

Today SetAnalogAlarmComment casts prgAnalogAlarm.SelectedObject to AnalogAlarmSettings. It picks a comment slot from the AlarmStatus, the button's Properties.Name and cboAnalogAlarmType.SelectedIndex. It seeds CommentForm with that slot's group and row. On OK it writes the group, row and preview label back, reassigns SelectedObject to refresh the grid, and sets the button caption. The logic is fine. What is wrong is the naming. The row field is spelled OnCommnetRow, AckCommnetRow and OffCommnetRow on the alarm settings types, and the locals use _TagInfo, _strPriview and the misspelled iAlaramType. The digital handler does the same job with editAlarm, strGroupIndex, strRowIndex and strLabel. Searching for "Comment" currently finds the group fields and misses the row fields, which is how these typos keep going unnoticed.

The cause is simply the misspelled public field names. Everything else copies them: the constructors that reset to empty strings, the constructors that copy from dA.onData, dA.ackData and dA.offData, the digital comment handler, and the load code that fills AlarmHiHi, AlarmHi, AlarmLo, AlarmLoLo and the deviation alarms from onAlarm.comment. Fixing only the analog handler would leave it reading fields that no longer exist, so the field rename has to happen across every file that touches them in the same pass.

I am renaming the fields outright rather than adding a correctly spelled property that forwards to the old field. A forwarding alias would keep both spellings alive and invite new code to use the wrong one. These are plain public fields used inside the editor, so a compile-time rename is cheap, and the compiler points out every remaining reference. In the analog handler I am also renaming the locals to match the digital handler. _strPriview becomes strLabel, which better says what it holds: the label that becomes the button caption. The selected-object variable becomes editAlarm. The repository item names repoBtnOnComment through repoBtnOnComment3 stay as they are, because the handler matches on nameof of those items and renaming them would touch the designer for no gain.

The edge cases matter only in that none of them should change. With SelectedIndex at -1 the first two buttons match nothing. Under OnAlarm, a button name outside the four known ones leaves both strings empty. A status other than Off, On or Ack opens the dialog empty and stores nothing. Pressing OK with no matching slot still sets the caption to an empty string. A bad SelectedObject type still throws on the cast. The rename must keep all of these exactly as they are.

The real risk is anything that refers to these fields by string rather than by symbol. A reflection-based binding, a serializer keyed on member names, or a saved file format could silently stop round-tripping. The comment on the type says the group and row are carried through only by the constructor and the converter copies. That suggests the fields are not persisted by name, but I still need to look through the project for the old spelling in strings, resources and any serialization attributes before I am confident.

For testing, the main check is that the whole solution builds with no reference to "Commnet" left. Beyond that, a test should load a tag whose on, ack and off data carry known comment values and confirm each CommentRow field holds onAlarm.comment or the matching dA.*.comment. It should then drive the analog handler for each alarm type and button and check that the matching slot's OnCommentRow, OnCommentGroup and Label get the dialog's values.